The Handler assay service does not compile against the current shared helpers, so the whole service project fails to build. That blocks every feature in it, and none of the new service tests for the assays can run. Handler assays must build again and behave as before: the bills-permission check finds the client's configuration, a stock-linked assay writes its stock transaction log and statistics on insert and edit, and failures are logged with their request label and payload and then return null or false as today. No behaviour should change.

In this service, GetById, Insert, Edit, Delete and Search each catch exceptions and call this.LogError. Each call passes the label with the named argument source and the payload with extraData. Insert and Edit also call stockTransactionLogHelper.Insert and Update when the assay has a ClientStockId, using the named arguments entityId, transactionDate and productList. Both the Insert and the Edit permission paths query ClientConfigurations, comparing ClientConfigurationTypeId directly with ClientConfigurationTypeEnum.BillsPermissionConfigurations.

All three patterns fail to compile. The logging helper's parameters are now named url and model, not source and extraData. The stock log helper takes id, date and list. ClientConfigurationTypeId is probably an int column, so it cannot be compared with the enum without a cast. The RS assay service has the same comparison problem with ClientConfigurationTypeEnum.Money and solves it with an (int) cast. Handler should follow that pattern so the services stay consistent.

I am changing the call sites, not the helpers. Other callers across the project probably already use url/model and id/date/list, so renaming those parameters back would break them instead. For the configuration lookup I am casting the enum to int rather than retyping the entity property. Retyping would touch the model and every other query. A cast on a constant also translates cleanly inside the EF expression passed to FirstOrDefaultAsync. The values passed stay the same: the HandlerAssayId, the ClientStockId.Value, the ReleaseDate, and the product list (HandlerProductAssay on insert, newItemList on edit). clientId and clientUserId also stay the same, so behaviour is unchanged.

One detail matters in the LogError calls. The label is named but sits in its positional slot, before clientId and clientUserId, which stay positional. C# only accepts that when the named argument is in its correct position, so url has to remain the second parameter of LogError. I still need to check that against the helper's current definition. If the order has changed, I would have to name every argument.

Related changes elsewhere fit this work. The Handler and Securit assay models now auto-include their product-assay navigation, so Edit and Delete have the product lines available to reverse stock statistics. The RS service is receiving matching fixes. I should also check whether the Securit and RS assay services use the old named arguments anywhere, because a single remaining mismatch still fails the build.

Tests should pin down the paths this touches. An insert with a ClientStockId should produce a stock transaction log entry tied to the new HandlerAssayId and its release date, and the statistics should reflect the product lines. An edit should do the same with the new item list. For a user without AllowBoth permission, the flow should reach the BillsPermissionConfigurations lookup and react to a missing configuration as before. A forced failure in Insert, Edit, Delete, GetById or Search should return null or false after logging, without throwing. The test file's SeedProductLists helper seeds product, handler and price-list data, which should make these cases cheap to set up.